The Lovers win check and the rest of the mod refer to game options, option keys and the plugin logger through names that say nothing about their purpose, like EventPredicateWorker, LcidList and ProccesorPredicate.m_ListenerPredicate. This makes the code hard to read and maintain. The code should use descriptive names throughout. Behaviour must not change: the same options are read, and the log message is the same.

CheckLoverWin first requires the LoversModifier option to be on and both Lover1 and Lover2 to be non-null and alive. It then counts the living players. If GameContinuesWithArsonist is on and a living arsonist is found, it returns early and leaves LoversWin at its previous value. Otherwise, when the count is 3 or fewer, it logs "Lovers Win Detected" and sets LoversWin. All option reads go through EventPredicateWorker.GetBoolFromReference with LcidList keys, and logging goes through ProccesorPredicate.m_ListenerPredicate. None of these names tells a reader what they are, and that is the whole problem.

This is part of a project-wide rename. Options become CustomGameOptions with OptionReference keys, the logger becomes PluginLog.Log, and RPC ids become CustomRpc. The other Composer and Workers files are being renamed the same way, so this file has to follow or it won't compile. I'm only swapping names here. I'm not touching the count threshold or the arsonist early exit, so the control flow stays exactly as it is. I still need to check that every remaining caller of the old names is updated. A test should confirm that the lovers-win outcome is unchanged for 3 versus 4 living players, and also with a living arsonist while GameContinuesWithArsonist is enabled.